When a colour image is converted to greyscale for printing, the red and blue channels get the wrong weights, so red and blue areas print with the wrong brightness. The greyscale output should follow the standard luminance weighting so printed films look correct.

The conversion loop walks each row, reads three bytes per pixel from rgbPixels and writes one byte to greyPixels. Right now it applies 0.30 to the first byte, 0.59 to the second and 0.11 to the third. That matches the luminance formula only if the bytes are stored as R, G, B. The buffer holds B, G, R, though, as bitmap pixel data usually does. So blue gets red's weight and red gets blue's. Green sits in the middle either way, which is why the fault is easy to miss on neutral or mostly green images.

The fix is to swap the first and third coefficients so blue gets 0.11 and red gets 0.30. I will also add a comment saying the buffer is B, G, R, so nobody "corrects" it back later. Reordering the bytes in the buffer would cost a pass over the data for no gain. The three post-increments still read in left-to-right order, and the weights still sum to 1, so a full-intensity pixel still lands within the byte range. A test should convert a pure red pixel and a pure blue pixel and check that red comes out near 0.30·255 and blue near 0.11·255.